Selecting a drive whose pagefile has a user-defined size sometimes shows the wrong sizes in the initial and maximum boxes, apparently carried over from whatever was shown before. The stored sizes for that drive can also be overwritten just by selecting it. Separately, when a drive currently has no pagefile or a system-managed size, switching it to a custom size leaves the boxes limited to a range that does not match that drive's free space. Selecting a drive should show its real stored sizes, leave them untouched, and always allow sizes up to the drive's free space.

When a drive is selected, the form enables the radio buttons and then switches on info.GetManualSelectionCase(). In the UserDefinedValue branch it checks _userDefinedSizeRadioButton, sets the up-downs' Maximum, and then sets each Value from info.InitialSize and info.MaximumSize. Checking a radio button or setting an up-down value writes the current up-down values back into the selected drive's PagefileInfo. So by the time info.InitialSize is read, the radio handler may already have replaced it with the previous drive's numbers. Even if it survives, setting _minSizeUpDown.Value fires ValueChanged, which writes both up-downs into info, and that clobbers info.MaximumSize before the maximum box reads it. The Maximum bounds are also only set in this one branch, so for NoPagefile or system-defined drives the boxes keep whatever range was there before.

My fix is to copy InitialSize and MaximumSize into locals before anything touches the controls, and use those locals for both the bounds and the values. I also want to move the Maximum assignment out of the switch so it runs for every case, ahead of any Value assignment, because the user may switch to a user-defined size later. Each bound stays the larger of free space in megabytes and the stored size, so an existing size that is larger than the free space still fits. Lowering Maximum below the current Value probably clamps the value and fires a handler. The locals are safe from that, but whether that write-back matters for the non-user-defined cases still needs a look.

A test should save a user-defined setting, for example with the WMI stub, then select the drive and assert that both boxes show the saved sizes and that the saved setting is unchanged. A second test should select a drive with no custom size and check that the boxes' Maximum reflects that drive's free space.